Several request handlers name their local variables in ways that are misspelled or tell the reader nothing. Examples are `loggerUser` and `loggerdUser` for the authenticated user, `pTBSO` for a supplier invoice, `p` and `u` for a project and a user, and `eventIsSuppliers` for a payment-days comparison. The names should be corrected so each one says what the variable holds, with no change in behaviour. That makes the handlers easier to read and review, and harder to misread.

In the client invoice approval handler, the user loaded by `request.LoggedUserId` is stored in `loggerUser`. The query excludes users with status Deleted and includes the main profile and the extra profiles. That name reads as "a user that logs", but the value is the logged-in user. The name is used in the null check that throws "El usuario autenticado no es válido", in the list of permission short names, in the `ClientInvoiceApproveInvoiceEvent` publish that passes `Employee.FullName`, and in the final assignment to null. I rename every one of these to `loggedUser`. I choose `loggedUser` because it mirrors `request.LoggedUserId`, so the lookup and its result match by name.

Renaming is all this needs. The query, the order of the permission branches, the save before the publish and the exception messages all stay as they are. The only risk is missing one use, and the compiler would catch a stale reference. I have to keep the lambda parameter `p` in the predicate distinct from any new local name. In this handler that does not matter, because the local is not `p`.

Other handlers need the same cleanup so the codebase stays consistent. In the man-hours approval, `loggerdUser` becomes `loggedUser`. In the project reject handler, `p` becomes `project` and `u` becomes `loggedUser`; the lambdas keep their own `p`. In the supplier invoice delete, `pTBSO` becomes `supplierInvoice`. In the project supplier update, `eventIsSuppliers` becomes `paymentDaysChanged`. Existing tests should pass without changes. A test worth having checks that approval still publishes the event with the employee's full name only after the save.